The filter dialog still has explicit casts such as `((UIShadowTextController)textLabel.abilityNoList)` that add nothing, since the field already has a type that exposes `gameObject`. They make the ability and badge "no list" visibility toggles harder to read. Remove them and keep behaviour the same, in line with the same tidy-up under way in the emblem controllers.

In `FilterDialogController`, after building the ability buttons and the badge buttons, the code shows a "no list" label when nothing is valid. It does this by setting the active state of `textLabel.abilityNoList` or `textLabel.badgeNoList` from `0 == validIndex` or `0 == usableIndex`. Each reference goes through a cast to `UIShadowTextController` before `.gameObject` is reached. Those casts are probably redundant because the fields are most likely already typed as that controller or as a Component subtype. Dropping the casts should compile to the same member access. I still need to check the declared field types on the label holder.

I'm only removing the casts. The conditions and the `SetAbilityConditonButton`/`SetBadgeConditonButton` calls stay as they are. The emblem panel, slot and view controllers get the same cleanup of `(Component)`, `(tk2dBaseSprite)` and null-literal casts, so the style stays consistent across files. There is no behaviour to test beyond what exists now: the label should be visible exactly when the index is zero, and a compile check covers the rest.